Many members of the main player form carry names that say nothing or say the wrong thing. The list of memo lines for a track is called `fileNames`. The tap-tempo button is `StartButton`. The semitone and cents buttons are `BalanceButton` and `GainButton`. The pan button is `ActionButton`, and the track volume button is `PitchButton`. Several handlers have names like `agq` or `aqr`. This misleads anyone reading the key handling or the tests. Give these members names that match what they do. Behaviour must not change, and the test suite must keep pinning down the same behaviour under the clearer names.

The form's fields and methods are a mix of opaque names and names that contradict their use. In the key handler, F2 calls `ApplyBpmInput` and then focuses `StartButton`, which is really the tap-tempo button. The comma keys step `BalanceButton` between -24 and 36. The comment beside them calls that range balance, but the pitch test shows this button feeds `BASS_ATTRIB_TEMPO_PITCH`, so it is the semitone control. `GainButton` holds the cents. The close-bracket key steps `PitchButton` between 20 and 200, but the slider test shows that button carries the track volume percent. `SetLyricsSource` reads a per-track memo file into `fileNames`. Shift+F12 calls `ApplyModeChange`, which clears loop markers. Ctrl+O, F10, F11 and Shift+F11 call `agq`, `agz`, `afx` and `aga`.

I am choosing a pure rename over comments or wrapper methods. Comments next to a wrong name still leave every call site misleading. Wrappers would double the surface without fixing the underlying fields. The new names follow what the code demonstrably does:
- `memoLines` for the memo list
- `TapTempoButton` and `ApplyTapTempo` for the tap-tempo button and F2
- `SemitoneButton`, `CentsButton` and `SemitoneBypassCheck` for the pitch controls
- `PanButton` for the balance text
- `TrackVolumeButton` and `TrackVolumePercent` for the track volume
- `JumpToMarker` for F6/F7/F8
- `currentSegmentStart` for the field those keys step from
- `ImportFilesFromDialog`, `ToggleMenuBar`, `ShowEffectsForm`, `CloseEffectsForm` and `ClearLoopMarkers` for the key actions

A few names stay unclear to me, such as `er`, `ey`, `iw` and `ja`. I leave those alone rather than guess.

The test file is what makes this more than a mechanical rename. Its helpers reach into the form by string: `t.Get<T>("…")`, `App.Get`, `App.Set`. So the compiler will not flag the stale names, and the tests would probably just fail at runtime on a missing member. I have to update every literal by hand:
- `lastPosition` in the loop test
- `fileNames` in the loop test and in the memo-box and comment-box tests
- `StartButton` in the tap test
- `BalanceButton`, `GainButton` and `FxToggleOne` in the pitch test
- `ActionButton` in the volume/pan test and in `BalanceWheelTextSteps`
- `PitchButton` and `LastLoopIndex` in the tempo-bar slider test

The explanatory comments above the tests name `lastPosition` and `OnGainChanged` too. Those should track the renamed field and the renamed volume-text handler, so the prose stays true.

Some things must deliberately stay put. The settings keys passed through `StringDecoder.DecodeString`, and the cell names the tests compare against, are data rather than identifiers. Renaming a member must not touch them, or saved settings and lists would stop matching. Test method names such as `VolumeTextSetsTheLevelAndBalanceTextSetsThePan` and `BalanceWheelTextSteps` describe behaviour the user sees: the pan button is still labelled balance in that sense. I leave them as they are.

Other parts of the form also need the same renames in the same step. These include the field declarations (`shuffledRows`, `playModeNames`, `playModePrefix`), `RefreshSlotCheckBoxColors` with its `slotCheckBoxes` and `recordCheckBox`, and the key dispatch. Any reflective or string lookup elsewhere in the project probably needs a search as well. The form's designer wiring also needs a look, so nothing still points at an old name.

The tests should pin down that behaviour is identical under the new names:
- Checked segments loop, and `currentSegmentStart` lands on the segment start.
- Entering a memo clears `memoLines` and removes the file.
- Tap tempo leaves `Bpm` at 0 on the first press.
- Semitone 3 plus cents 50 gives a pitch of 3.5.
- The bypass check drops the pitch to 0.5.
- "M+30" on `PanButton` pans to -0.3.
- The slider sets `TrackVolumeButton` text and `TrackVolumePercent` to 110.

If all of these pass with only names changed, the rename is faithful.